When a player quits an ES-mode match from the settings window, the exit result gets reported right away, before the player has finished the exit step and even if they never do. The result should be reported only once the player actually leaves.

Right now the ES branch of the exit handler passes a callback, probably for a confirmation step, that leaves the room, sends NetSendESExitMatch and sets State to EESState.End. Control then falls out of the if/else chain straight into the result-reporting code at the bottom of the method. So for ES mode the result goes out when the callback is registered, not when it runs, and the report is out of step with the actual exit. The Mpe and other branches leave synchronously, so the report at the end is fine for them.

I'll move the reporting tail into its own private method. I'll call it at the end of the ES callback and return from that branch, so the shared tail no longer runs early. The other branches keep calling it after the chain. Moving the whole block keeps the roomID 9999 skip and the separate mode-401 call in one place, so I don't have to copy them. I still need to check whether the tail uses any locals from the original method. A test should show that for ES mode nothing is reported until the callback runs, and that it reports exactly once after that, while the other modes still report as before.